The main-form tests only check that the "Search..." cue label reports Visible, which passes even if the label sits behind the search box where nobody can see it. I want the test to fail whenever the cue is hidden behind the box. The tests also repeat the same steps for filling in the prompt dialog and for driving the category manager in several places. Those copies make the tests long and easy to let drift apart. The steps should be written once, so each test reads as what it checks rather than as a run of clicks.

Right now Start_ShowsHeaderChipsAndOneCardPerPrompt_OrTheEmptyLabel finds the label with the text "Search..." and asserts that it is Visible. In WinForms, Visible only says the control is shown. It says nothing about the control's place in the z-order. If the cue ends up behind the search TextBox, the box covers it, the user sees an empty field, and the test still passes. That gap is what I want to close.

The check I add uses the z-order directly. In a Controls collection, a lower child index is nearer the front. So I compare cue.Parent.Controls.GetChildIndex(cue) with the index of the search box in the same collection and require the cue's index to be lower. For the search box I take FindAll<TextBox>(Form)[0], on the assumption that it is the first, and probably the only, text box on the main form. That is worth a quick check. The assertion also carries a condition I'm happy to keep: GetChildIndex throws if the box is not a child of the cue's parent, so the test also requires that the two controls are siblings. I add a short comment saying why the order matters, because the assertion looks strange without one.

The second concern is duplication. Three tests fill in the prompt dialog the same way. Each one finds the single-line box for the title and the multiline box for the text, sets the first ComboBox to the category, and clicks OK. I move those steps into a static helper that takes the form, the title, the text and the category. The edit test still reads the seeded values before it calls the helper, and preset capture in the new-prompt test stays inside its own WhenDialog lambda. The persistence test shrinks to a one-line lambda.

The category test opens the manager three times. Each time it selects an item in the ListBox, sets the TextBox for a rename, clicks an action button and then clicks Close, with a click on "+/-" on the main form to open the dialog. I fold that into an instance helper, because it needs WhenDialog and Form. It takes the category, the new name and the button text. One difference to watch: the old Delete block never touched the text box, but the helper now sets it to an empty string before Delete is clicked. I need to confirm that DeleteButton_Click ignores the text box. If it does, the test means the same thing. The whitespace-only rename ("   ") still goes through Rename and must still leave the chips as All, Code, Writing.

In the category dialog, the Close button is currently created, assigned to CancelButton and then cast back to NeonButton to set DialogResult.Cancel. I'm tidying that to hold the button in a typed local, set DialogResult on it, and then assign it to CancelButton. The behaviour stays the same. It just drops the cast, and the test that clicks "Close" goes on exercising it.

What the tests should pin down afterward: the cue is visible and in front of the search box on an empty start. A new or edited prompt is saved with the title, text and category typed into the dialog. A blank rename changes nothing. Renaming Code to Dev keeps the chip selected and rewrites both saved categories. Deleting Dev moves its prompts to General and selects All. A prompt added in one session is still there at the next Open. None of these assertions are loosened. Only the way the dialogs get driven changes.